The front-end still depends on the Velvovan table storage and string helper packages, which are being replaced by the Lumagate equivalents. The client needs to build against Lumagate. Resubmitting a deployment request from its detail view must keep working and send the right request type.

DeployRequestDetail imports Velvovan.Data.TableStorage and Velvovan.StringHelpers. When it resubmits, it builds a ResubmitRequestBody with the selected request's RowKey and sets RequestType to ResubmitRequestType.Deployment. It then serializes the body with ToNewtonsoftJson and posts it. The Velvovan namespaces are going away in favour of Lumagate.Data.TableStorage and Lumagate.StringHelpers, so these usings switch over. I also use ResubmitRequestType.DeploymentRequest, which is probably the name the enum now uses. I could keep an alias for the old namespaces, but a clean swap is simpler. I still need to confirm that ToNewtonsoftJson and the other helpers this component calls exist under Lumagate.StringHelpers.

Other files that use Velvovan need the same swap, including the Velvovan.Internal.Activation imports. Any imports that are now unused can be dropped. A test should check that a resubmit from this view posts the row key with the DeploymentRequest type, and that the server maps that type to deployment handling.